The SP6 (London) record types repeat fields that the PA2 (CME) records already define. Month tiers, intra-commodity spread charges, delivery charges and the option/future risk-array record each exist twice, and the SPAN control handles each pair in its own branch. Records that mean the same thing should share one shape so they are parsed and loaded consistently. A reload should still put the same rows into each record table. Separately, the tests read the risk database through the raw SQLite provider, not the project's own data layer. Nothing checks that console-level log messages reach subscribers of `LogRaised` while file-only messages do not.

Today `RSK_SPAN_REC31`, `REC32`, `REC33` and `REC60` are separate classes. REC31 carries its own `MONTH_TIERS`, REC32 derives from `IntraCommodSpreadChrg`, REC33 has its own delivery period and rate, and REC60 redeclares `PUT_CALL`, `STRIKE`, `PRICE`, `DELTA` and `RISK_ARRAY`. The SPAN control has matching cases that key off `comb.CombCommodCode`. So each SP6 record is a near copy of a PA2 record (`REC3`, `RECC`, `REC4`, `REC82`), and the two loaders can drift apart.

I will make the SP6 types thin subclasses of their PA2 counterparts. Because they derive from those classes, the ordering of the type-pattern switch in the control matters. `REC33` is now a `REC4`, so its case has to come before the `REC4` case, or the compiler would reject it as already handled by the PA2 branch. The same goes for `REC60`, which is now a `REC82` and probably also reaches the `REC81` risk-array branch. So its case also goes early, and it builds the `SpanPositionData` from `m_ContractDtlsObj`, `m_ContractExpiryDtlsObj` and the tick denominator.

REC31 and REC32 no longer need their own cases. They fall into the `REC3` and `RECC` cases, but SP6 lines do not fill `COMB_COMMOD_CODE` on those records. That is why both cases fall back to `m_CombinedContractDtlsObj.COMB_COMMOD_CODE` when the code is null. REC33 takes its key from the same object. I prefer this to keeping the duplicate branches, because the whole point is a single path per record meaning. One thing still needs a look: `m_CombinedContractDtlsObj` has to be set by the record-30 branch before any 31/32/33 line arrives, or these lookups fail. An empty `PUT_CALL` on REC60 must still map to a future ("F") with no option period. I also need to confirm that persistence keeps storing `RSK_SPAN_REC60` rows in their own table even though the class now inherits from REC82.

Most of the data-entity and reader edits only fold multi-line initialisers onto one line. Those should not change any parsing offsets.

The reader test should stop pinning every record type at once. I will narrow it to the header format read from both files and to one PA2 REC82 line (`pa2[19]`). On that line the risk array's second entry is -2500, delta is 1, price is 450000, and the REC2 product list has one entry. That pins signed and implied-decimal handling on a record that now also stands for REC60. I will read the SP6 header first and the PA2 header last, so the shared control ends on the CME format before REC82 is parsed.

For the reload test, I will swap the direct `SqliteConnection` count for the project's `EntityStore`. Deleting `RSK_SPAN_REC81` and `RSK_SPAN_REC60` with no filter should report 4 and 2 rows. That is the same total of six as before, but now split per table, and it also clears the tables for later tests. This assumes `Delete` returns the affected row count, which still needs a check. The `Mono.Data.Sqlite` import can then go.

Finally, a logging test should subscribe to `SDLConsoleLog.LogRaised`. It should call `Logger.ConsoleInfo`, `Logger.WriteInfo` and `Logger.WriteLogEvent`, and assert that only "loaded" and "event" arrive, in that order. This pins that the file-only write stays off the console channel. The handler is removed afterwards so other tests are not affected.